The advanced 5×5 picture areas come out transposed. A point near the bottom-left corner is reported as an upper-right area, and the per-area index table is keyed the same wrong way. Separately, isolating a colour leaves out the last pixel of each column and row span, so shapes lose their bottom and right edges. Both should be correct so that area lookups and isolated bitmaps match the image.

In both places the AdvancedPictureAreas value is built as nX * 10 + nY: when filling the advanced index table and in GetAdvancedArea. That treats the tens digit as the column. The enum names, Lower_Left and Upper_Right, read as row-first, so the tens digit has to be the row. I will swap both to nY * 10 + nX and leave the AreaIndex bounds alone, because those are already right per column and row. Fixing only one place would make the area lookups and the index table disagree. In Isolate, the span loops run from FirstPoint to LastPoint with <, which drops the last point of each span. LastPoint is probably inclusive, so the loops need <=.

One test draws a 2×2 square at (0, 8) in a 10×10 image. It should check that (0, 9) maps to Lower_Left and (9, 0) maps to Upper_Right. It should also check that the index for Lower_Left is lower than the index for Upper_Right. For isolation, the test should expect red at (200, 399) at the very bottom edge, and a transparent pixel at (399, 150) when isolating Transparent.